The analysis views need to build against the served ZedGraph 5.2.1 package instead of the modified chart library, and against the NPOI version the project now references. Right now this view does not compile. It still uses the old library's fill type for the GITT curve background. It builds the DCIR cell colour for the Excel export from a System.Drawing colour. It also names HorizontalAlignment without saying which one. The GITT curve should keep its configured background colour. The exported DCIR, volt, current and power cells should keep their alignment and the light blue DCIR fill.

This view does two things with third-party types. When it colours the GITT curve, it reads the GITTCurveBackColor and GITTCurveAxisColor settings. It then sets the control's BackColor and assigns `curve.GraphPane.Chart.Fill = new ValmeDex.Fill(colorBack)`. When it builds the Excel styles, it creates XSSFCellStyle objects from the workbook's StylesTable and sets their alignment. The DCIR style also gets a solid foreground fill made from `System.Drawing.Color.FromArgb(220, 232, 255)` and thin borders.

The ValmeDex namespace no longer carries the chart classes. It now holds only extension members over stock ZedGraph types, such as GraphPaneSizes for axis width, tic length and grid drawing. So `ValmeDex.Fill` does not resolve any more. The stock `ZedGraph.Fill` has a Color constructor, so the chart fill becomes `new ZedGraph.Fill(colorBack)`. I use the full ZedGraph name rather than adding a using, because the ValmeDex extensions are probably imported in this file as well. An explicit name keeps it clear which Fill is meant.

On the NPOI side, the referenced version probably no longer offers an XSSFColor constructor that takes a System.Drawing.Color. The byte-array constructor takes RGB bytes, so I pass 220, 232, 255. FromArgb with three arguments gives full alpha, and an RGB triple in XSSF is opaque too, so the written fill colour should stay the same. I am changing HorizontalAlignment to `NPOI.SS.UserModel.HorizontalAlignment.Right` in all four styles (DCIR, volt, current, power). In a WPF library, a bare HorizontalAlignment can clash with System.Windows.HorizontalAlignment or another imported enum. A full name removes the ambiguity whatever the usings are, without reshuffling them. FillPattern and BorderStyle still compile as they are, so I leave them alone. Other views that create fills or XSSFColor from System.Drawing colours probably need the same treatment and still need a look.

A test should export a DCIR workbook and read the DCIR cell style back. It should check that the foreground fill RGB is 220, 232, 255, the pattern is solid foreground, all four borders are thin, and alignment is right. It should also check that the volt, current and power styles are right-aligned, with the number format chosen by the unit radio. For the chart, a test can set a known GITT back colour and assert that `GraphPane.Chart.Fill` holds that colour after the curve is styled.